Thumbnail generation keeps a shared list of running ffmpeg processes so that stopping can kill them. Today a worker thread adds to that list while the stop routine may be iterating and clearing it, which can corrupt the list or throw. Finished processes also stay in the list and are never disposed, so their handles leak until the next stop. Stopping must reliably kill running ffmpeg processes, and finished ones should be released.

Right now the stop path logs a message, walks waitingProcess by index calling ImageProcess.ProcessKill on each entry (logging any exception), and then calls Clear. Meanwhile the thumbnail worker adds FFmpegProc to the same list before Start so it can be killed while blocked in WaitForExit. Nothing coordinates those two threads. A worker may not have stopped in time, so an Add can land during the loop or right before Clear. The result is either a process that slips past the kill or a corrupted List. Also, once WaitForExit returns the process object is never removed or disposed, so every finished ffmpeg keeps a handle and sits in the list until the next stop.

I'll guard every access with a lock on waitingProcess itself. The kill loop and Clear go under one lock, so the kill and the emptying happen as a single step. The worker takes the lock for the Add, and again after WaitForExit to Remove its process, then Disposes it outside the lock. Dedicated lock objects or a concurrent collection would also work. But a concurrent bag doesn't support Remove of a specific item cleanly, and locking the list keeps the change small.

One edge case is a stop that clears the list before the worker's Remove runs. Remove then just returns false, which is harmless, and Dispose still runs. Kill on an exited process is probably handled inside ProcessKill, and any exception is caught and logged anyway. A test should run stops concurrently with workers and assert there are no exceptions and an empty list afterward.